Opening the resolution settings bar throws an exception when the saved "resolution" value is not one of the screen's listed sizes. This can happen after a monitor change or with a stale or empty save. The bar should open anyway and select the first listed size.

Right now GetCurrentResolutionIndexFromGameResolutions parses the saved "resolution" string with ResolutionUtil.ResolutionFromString. It walks the game resolutions, incrementing resIndex until it finds a match. If nothing matches, it throws with the message "Could not find current resolution from game resolutions. This should not happen." The comment even admits that enabling the bar throws in that case. That assumption doesn't hold. The screen's list can change between sessions, and the saved value may be missing or malformed. I could keep the exception and catch it in the caller, or have the caller fall back instead, but the simplest fix is for the lookup itself to return 0. The first listed size is a sensible default, and Next() and the rest of the bar can work from it unchanged. I'll update the comment to describe the fallback.

A test should start with a saved resolution that isn't in the list and check that enabling the bar doesn't throw and selects index 0. Such a test needs the save store reset between restarts, so the test base's Restart should clear Save's static data by reflection. That way a fresh start really reloads the saved value from the test's folder rather than reusing what is already in memory. I still need to check how ResolutionFromString handles an empty or garbage string, since it could throw before the loop ever runs.